Some code reads environment settings through descriptive enum names, while other code reads the same settings under different names. The ward start date logic should read its setting by the environment master's numbered ID, so every reference to a setting is consistent and easy to match to the master.

Right now the ward registration step reads its setting through `Enum_ENV.ActiveDateStart`. It branches on `cStart` to set `WARD_START_DT` from the previous ward's `WARD_END_DT`. Elsewhere in the same class, the move-date end-date logic reads what looks like the same setting through `OtherSystemLinkStartDate29`. Having two descriptive names for one record makes it hard to tell which master entry a branch depends on. The other call sites are moving to numbered members such as `ENV_00029`, `ENV_00030` and `ENV_00186`, so I point this `Select Case` at `ENV_00029` as well. I could keep a descriptive alias instead, but that would keep the naming drift going.

The behaviour has to stay the same. Only "0" and "1" are handled, and with any other value `WARD_START_DT` is still left unassigned before the comparison, as the comment says. I am not fixing that here. I still need to search the project for any remaining uses of the old member names so the build stays clean. A test should check that setting 29 at each handled value gives the same ward start date as before.